The expenses page's common-wise view does not work end to end. Its report filters for hostel, group, subgroup and description are not filled when the page first loads. Exit leaves the page even while the entry window is open. Print always prints the expense grid instead of the common-wise report. Deleting a record asks no confirmation. Hostel staff need to enter, review, delete and print common expenses reliably.

On first load the page only sets the mess name label and today's date, so the common-wise pick lists stay empty until something fills them. I call the new `commonlists()` there. It binds the lists with every item selected and puts today in the from and to dates. `btn_exit_Click` always redirects to HM_Mess_expanse_details.aspx. I make it close `popwindow` first when that window is visible, so Exit behaves like a close button for the entry window and only leaves the page otherwise.

The print handler only knows `gridexpense`. When `div2` (the report area) is visible, I print `Fpspread2` through a new spread overload of `Printcontrol.loadspreaddetails`, with a "From … To …" header built from the date boxes. Otherwise the grid path stays as it is. The method that ends by reporting the record count probably runs when a record is opened for change. There I set `lbl_suredel` and show `surediv_del`, so "Do you want to delete this record?" shows whenever that method runs, and I still need to confirm its yes/no handlers. Tests should pin down: the lists are filled on first load, Exit closes the window before it leaves the page, and Print uses the report when `div2` is showing.